The checked list box shows only an empty background inside its border. Its items, with their check boxes and text, never appear on screen, so users cannot see or tick the entries. The list should show its items inside the border.

In OnPaint the control first calls base.OnPaint, which draws the items. It then fills the whole ClientRectangle with BackColor, and only after that draws the border in BorderColor, or in BorderFocusColor when focused. A comment even says the fill covers whatever the base painted. That fill is the cause: every row the base drew gets painted over, and only the border is left. The fix I want is to drop the fill entirely. Moving it before base.OnPaint is no good, because the base draws in that call and would then paint over the fill. The base probably paints its own background anyway. The border drawing stays as it is.

The test builds an RJCheckedListBox with a red border, sets _Customizable, adds one checked item and shows it on a form. It then renders the control to a bitmap. It checks that the left edge at (0, 50) is red, so the border still draws. It also checks that some pixel in the first row's band differs from BackColor, which proves the check box and text are no longer covered.